When a contract billing document is loaded, its foreign-currency subtotal never reaches the entity. The subtotal column is not mapped to the entity's SubF property. Separately, the lookup that fetches a contract's user data (user name, system date, journal date) leaves out the department. Callers that need the foreign subtotal, for example for display or repricing in the contract billing screen, get nothing. The same is true for anything needing the contract's department. Both values should come back when the contract is read.

ContractBillingService reads tblContractBill into ContractBillEntity using the Map string, which pairs column names with property names when they don't match by convention. Today Map covers ContDocID, Field13, Field14, IncreaseStartDate, AllowAnnualIncrease, Printed, Emailed, DelMethodCode and Exchange, but not the foreign subtotal. The column decSubTotalF has no obvious name-based match to SubF, so it is silently left at its default. The entity's SubF is also typed as string, while the column is presumably decimal. Even with a mapping, that mismatch would need fixing, so SubF on the entity becomes a decimal alongside this.

I add decSubTotalF=SubF to Map rather than aliasing the column in each SELECT. Map is shared by the single-record loaders, including the SELECT * lookup and GetUserData, so one entry fixes every read. For GetUserData, the query selects an explicit column list. Adding strDepartment to it is enough, provided the entity has a Department property and the mapper resolves strDepartment to Department by convention. The entity gains Department as a string. I should check that the strDepartment-to-Department mapping actually works under the mapper's prefix-stripping rules. If it doesn't, it needs its own Map entry.

Edge cases: a null decSubTotalF on older rows should map to zero rather than throw. That depends on how the mapper handles nulls into a non-nullable decimal, so it still needs a look. Tests should load a contract with a known foreign subtotal and assert that SubF equals it as a decimal. They should also call GetUserData and assert that Department comes back populated, alongside the user name and dates.